The "ОНМК" filter and the combined "ОКС и ОНМК" filter in the diagnosis list say they cover I65 and I66, and their descriptions list them. But cases whose main diagnosis is I65 or I66, or any of their subcodes, are never selected. Expertise acts built with these filters therefore miss some stroke-related cases, and the counts disagree with the categories as described. Both filters should match everything their descriptions promise, I65 and I66 with all subcodes included. The other codes they already select should stay as they are.

Each ItemOKS_ONMK entry carries a Decryption string for display and a DiagSelect string that is used as a SQL-style condition on CodeOsnDiag. For Kod 2 (ОНМК) and Kod 3 (ОКС и ОНМК), the Decryption lists I65 and I66. The DiagSelect, however, is a single "CodeOsnDiag in (...)" with an explicit list of I63, I64, I60, I61, I62 and G45 codes, plus the ОКС codes in the Kod 3 case. Neither I65 nor I66 appears in either list. That gap between label and condition is the whole bug.

I could add every I65 and I66 subcode to the IN lists by hand, as is done for the other groups. I would rather use a prefix match, the same way the ЭКО entry (Kod 4) already does with "like ('N97%')". A prefix catches I65 and I66 themselves and every subcode, even ones I might forget or that show up in the data with extra digits. This follows the existing comment that LIKE with a prefix picks up every subcode. I leave the existing IN list untouched, so nothing that matched before stops matching.

The edge case that matters is operator precedence. DiagSelect is probably joined with other conditions by AND somewhere downstream; I need to check how it is concatenated. A bare "a in (...) or b like ... or c like ..." would then bind wrongly and widen the query far beyond the diagnosis filter. So I wrap the whole expression in parentheses, matching how Kod 4 is already wrapped. The prefixes 'I65%' and 'I66%' don't collide with any other code family. A code like I650 without a dot would also match, which is acceptable here.

The comment above Kod 3 says its list is the union of Kod 1 and Kod 2 and must be kept in sync. So the same I65/I66 clause goes into Kod 3, with the same outer parentheses. Kod 1 has no I65/I66, so its part of the union is unchanged. The Decryption strings already mention I65 and I66 and need no edit.

A test should pin down several things. For Kod 2 and Kod 3, main diagnoses of I65, I65.2, I66 and I66.9 are selected. Codes already in the lists, such as I63.5 and G45.9, are still selected. Unrelated codes such as I67 or I20.1 are not. When DiagSelect is combined with another condition using AND, the result equals the intersection, which shows that the parentheses hold. For Kod 3, it should check that the selected set equals the union of the Kod 1 and Kod 2 sets.